Dragging the scroll handle slowly can leave the content stuck. When each mouse movement is too small to shift the offset by a whole pixel, the movement is thrown away, so a slow drag stops tracking the cursor. A slow drag should still scroll, building up small movements until they add up to a real shift.

Right now, each mouse move during a handle drag does three things. It scales the cursor's Y travel since scrollClickPos by scrollHandleOffsetAreaHeight over scrollMoveableRelativeHeight. It truncates the result to an int and adds it to childOffset.Y. Then it always resets scrollClickPos to the current location. When the scroll range is smaller than the handle's travel, a one-pixel move works out to less than one. The int cast turns that into zero, and because the click position resets anyway, the fraction never builds up. A slow drag therefore does nothing.

My fix is to keep the computed step in a local and move scrollClickPos only when the step is nonzero. Small moves then add up from the same anchor until they cross a whole pixel. When scrollMoveableRelativeHeight is not positive, the step stays zero and the anchor stays put. That is harmless, because nothing scrolls in that case. Clamping at the ends still resets the anchor whenever the raw step was nonzero. The leftover fraction after a nonzero step is still dropped, which I accept. A test should pin down that repeated one-pixel moves with a range smaller than the handle's travel eventually change childOffset.Y.